Three things go wrong around the recipe lab's dice board and the mobile-sales truck. After a lab month ends and the player gives up, the board still counts as running, so a new lab course for another recipe never starts its board. The board's square labels (start, jackpot, ×n, ÷n) seem to pile up frame after frame in the off-screen scene and stay on screen after the board is gone. The truck's log lists only a time and a place, not what happened there. Each of these should behave as a player would expect.

SugorokuInit resets one run of the dice board: points, position, dice, squares and effects. Its own comment says that whether the board is on, sugorokuNow_, is left for the caller. The give-up path probably calls it without clearing sugorokuNow_, so the board stays marked as running. Choosing a new recipe in MAIN_MENU_RECIPE_LABO then finds it already on and never starts a new run. I'd rather have SugorokuInit end the run itself, clearing sugorokuNow_ and sugorokuReserverStart_, than repeat that at every caller. Clearing the reserved-start flag as well stops a queued start from bringing the board back. The quota result and the reward still belong to the caller. I need to check every caller of SugorokuInit to make sure none expects the board to stay on afterwards.

The labels are probably drawn as strings into offGameScreen_'s graphics, and that list is not cleared each frame, so it grows every frame and still holds the labels after the board ends. That fix is outside this file. The truck log builds each acted row from the release hour, the zero-padded minute and GetPlaceName. Adding GetEventName(o.textId_) to the row tells the player what happened.

The tests should cover each case. First, after giving up, sugorokuNow_ is false, and with make points at their limit, choosing "ｂ" and "1P" turns the board back on. Second, send a truck, move appliUnixTime_ forward ten minutes, open the log with STAR, and expect "移動販売に出発しました". Third, roll the dice ten times, stepping forty frames each time and dismissing any SubForm, and check that the scene's string count stays below forty. The labels should show during the run and be gone from the screen after giving up.